The toolbar and menu sources in DockingFrames are hard to read and maintain. The odd namespace start and end marker comments need to go, and so do typos such as "dropZone down menu" and AquireShortcut. Click events are written as hand-rolled add/remove blocks with unclear backing fields. Comments give example widths that do not match the code. The code should read like ordinary, idiomatic C# while behaving the same.

In the drop-down button file, the namespace braces carry "namespace declaration start/end" comments. The DestroyDropDownMenu summary wrongly says "dropZone down menu". The OnMouseHover override has a double space after void, odd indentation and nonstandard call spacing. The measure comment for Placement.Menu gives a worked example ("30 wide of content gives 50") that depends on MENUDROPWIDTH, and I would rather not assert it. The cleanup is cosmetic. The measurement logic and the hover behaviour stay the same: hovering over a Menu-placed item still calls ShowDropDownMenu.

The same markers appear across the sibling toolbar files, so I strip them everywhere. In the button classes and in SplitCommand, the Clicked/Click events are implemented with hand-written Interlocked.CompareExchange add/remove loops over fields named _here, _onclick and InnerClick. Field-like events already get equivalent accessors from the compiler, so I replace the loops with plain field-like events and raise them through the event name. The AquireShortcut typo becomes AcquireShortcut, which probably means its declaration and any other callers need a look. A test should confirm that a click inside the button area still runs Command.DoClick before raising Clicked, and that hover still opens the menu.